In the Add form, typing the Case image path key by key into the Image field breaks under Mono. Each keystroke tries to load a partial path, and Mono throws on that, or on starting a second load while one is still running. The picture should simply show an error image until the typed text names a real image, then show that image.

Today the form hooks the image text box's ActTextChanged and assigns the text straight to m_picture.ImageLocation. Under Mono, ImageLocation throws when the path is partial, and also when a second load begins while one is still running. Typing a path character by character therefore fails partway through. I want a synchronous load that does not overlap, so I'll call m_picture.Load on the current text and catch any exception, setting m_picture.Image to m_picture.ErrorImage instead. A loose catch of Exception is acceptable here because any failure just means "no image yet". An asynchronous load would bring back the overlap problem.

The existing test only sets the finished path in one step, which hides the bug. I'll change it to write a small real 4×4 PNG into the test folder. It will then feed every prefix of the path into the Image field, with DoEvents between each. It should assert that the picture shows the error image for every prefix and a real image only once the full path is in. After that it clicks Add as before.